The C++ conversion code is hard to read and maintain because several of its core helpers go by opaque names. The central static analysis class, the enum for user-defined type kinds, the line-type enum, and the specifier set on a method all have names that say nothing, and so do their members. Even some comments refer to them by these names. A reader of the variable conversion logic cannot tell what a call does without jumping to its definition. I want these given descriptive names across the project, and the translated output must stay exactly the same.

In this helper, the copy-assignment, pointer-cast, arrow-after-getter and char-array paths all go through one static class called _g507. FindMethodParameters calls _g507._g576 to get a type name and learn whether there are pointer parameters. ConvertArrowAfterGetter and ConvertPointerCast pass the method name through _g507._g518 together with the class name. ConvertCopyAssignment compares its kind parameter against _g505.ClassicUserDefinedType, and it builds a call using _g507._g590 as the method name. The char-array branch builds its "char [" and "char[" patterns from _g507._g548. The static-member check reads method._g607.HasStaticSpecifier. None of these names says what the thing is. The surrounding comments have to carry all the meaning, and in SourceInfoPass one comment even names _g461._g473 directly.

From how the members are used, I can name them. _g507 becomes CPlusCodeAnalysis. _g576 is GetCPlusTypeName, _g518 is GetUniqueOperatorMethodName, _g590 is CopyFromMethodName, and _g548 is CharTypeName. _g505 becomes UserDefinedTypeKind. _g506 becomes LineType, since it carries values like MethodLogic, FieldDeclaration and NoCodeConversion. _g607 becomes Specifiers. Other callers give names to further members: IsModuleStatement, IsTemplateHeader, ConvertTemplateSpecifier, IsForwardDeclaration, IsAccessLabel, GetParameterCounts and GetMethodName. _g461._g473 becomes UsingAliasConverter.TryConvertFunctionAliasToTypedef.

I could add descriptive wrapper methods or aliases and leave the old names in place. That would give every member two names and keep the opaque ones as the real definitions, so new code could still reach for them. A real rename at the definition, with every reference updated, is cleaner. The compiler will then flag any caller I miss. Public signatures change too: ConvertCopyAssignment now takes a UserDefinedTypeKind, and the MethodHeaderReader methods take LineType. Their callers only pass values through, so they should need nothing beyond the type name. I will leave _g1707, _g1191, _g2654 and the other unclear helpers alone for now, to keep the change focused.

The main risk is that some of these members carry text that ends up in the generated code. CopyFromMethodName is inserted into the translated line. CharTypeName feeds both the replacement call and the pattern matched after the equals sign. GetUniqueOperatorMethodName decides the emitted method name. Only the identifiers may change, never the values or the logic behind them. The same applies to the Python branch in ConvertCopyAssignment, where the semicolon is skipped. Nothing in the control flow should move.

Besides this file, the rename reaches SourceInfoPass, MethodHeaderReader and UserTypeInfo. UserTypeInfo passes the None value of the kind enum into ClassMembers.AddMethod. It probably reaches other files too, wherever the class or enums are used. Comments that mention the old names need updating as well, or they will point at names that no longer exist. I should also search string literals and any reflection use for the old names, though I expect none.

For testing, the best check is that translation output is byte-for-byte the same before and after. That means running the existing conversion cases, especially ones that cover copy assignment of a classic user-defined type, with and without the Python target, and a pointer cast on an operator method. It should also cover a "new char[" array assignment with and without a space before the bracket, and a static member reached through a variable. A clean build shows the rename is complete, and identical output shows the behavior is preserved.